The event handlers on the string rounds form still carry designer default names that no longer match the controls they serve. The refresh button calls toolStripButton2_Click. The "update all rounds" button calls toolStripButton5_Click. The button that is actually named toolStripButton5 calls toolStripButton5_Click_1. The round grid's double-click calls dataGridView1_CellDoubleClick. Other forms have the same problem. Reading the code or the UI tests, you can't tell which button does what. Each handler should be named after the control it belongs to, and behaviour should stay exactly the same.

In this designer file, four handlers are wired to controls whose names don't match them. toolStripButtonRefresh is bound to toolStripButton2_Click, which sends the MEMory:DATA:ROUNd? and REC:STRing:VA? queries. toolStripButtonUpdateAllRound is bound to toolStripButton5_Click, which switches to tabPageRound and calls DBManager.StringUpdateAllRound. The control actually called toolStripButton5 uses toolStripButton5_Click_1. dataGridViewRound's CellDoubleClick points at dataGridView1_CellDoubleClick. The mismatch probably comes from controls being renamed in the designer after their handlers were generated. The result is that toolStripButton5_Click belongs to a different button than toolStripButton5.

I rename each handler after its control: toolStripButtonRefresh_Click, toolStripButtonUpdateAllRound_Click and dataGridViewRound_CellDoubleClick. The order matters here. The name toolStripButton5_Click only becomes free after the update-all handler moves off it, and then the real toolStripButton5 can use it in place of the _1 suffix. The method renames in the code-behind have to land together with the designer wiring, or the designer won't compile. While I'm there, I'll rename the local issueItem to round or cell, since those handlers deal with BRound and BRecIm, not issues. The bodies stay as they are. The other forms with toolStripButton1_Click, toolStripButton3_Click and chartInrush_Click get the same treatment.

The UI tests call handlers by name through Harness.Click and Confirm, so their strings have to follow the renames. The trap is that "toolStripButton5_Click" now means the V·A-clear button. Tests that meant "update all" must switch to toolStripButtonUpdateAllRound_Click. The clear test must switch from toolStripButton5_Click_1 to toolStripButton5_Click. If I miss an update-all call, the test still runs, but it invokes the wrong action. The existing assertions should pin this down: 24 BRecIm rows after update-all, and zero BRecVa rows after the confirmed clear.